The answer-commit code in the Python IDE's close and save handlers no longer matches the types it uses. It reads the last run-output entry through a field name that entry no longer exposes. It passes error text to the answer builder through a setter the builder no longer offers. The handlers also report an event for leaving the IDE with unsaved changes, but no event type exists for that yet. These handlers need to work against the current API so that answers are committed again when the learner closes or saves, and so that a close without saving is reported as its own event.

Three handlers in this class build an answer in much the same way. Each one checks whether `_runOutputInfo` has entries. If it does, it takes the last entry, passes its text through `PopUpBoradCommonTool.GetBoardErrorMessage`, and hands the result to `answerParamBuilder`. After that it sets handler-specific values. The first and third set `_courseProxy.AnswerContent.actionCount` from `_clickDownloadCount`. Another calls `SetSaveType(3)` and `SetRunTimes`. The third picks a save type of 1 or 3 depending on whether `_pythonProcess` is null. In some branches each handler also sets `EventBuilder.EventType.CloseWithoutSave`, and each one calls `Build()`.

The breakage comes from two renames. The output-entry type now carries its text as `txt` rather than `content`. The builder's setter is now `SetErrorInfo` rather than `SetErrorLogs`. The call sites are the only part out of step. I update them in place and do not add shims with the old names on the entry type or the builder. Aliases would leave two names for the same data, and other callers would keep drifting between them. I still need to search the project for any remaining `.content` reads on run-output entries and `SetErrorLogs` calls outside these three handlers.

The event type is a separate gap. These handlers already refer to `CloseWithoutSave`, so the enum that lists `Running`, `ProgramReady` and `FreeTry` gets that member. I add it at the end so the existing members keep their positions. I need to confirm that this enum is the one behind `EventBuilder.EventType`, and check whether anything serializes or switches on it by ordinal. Any switch over it may need a case for the new member.

There is one behaviour to be careful with. In every handler, the error text taken from the last run output is later overwritten by a call with `string.Empty`. The comment in the first handler says the committed answer always carries empty error logs. The rename leaves that ordering exactly as it is. Whether that overwrite is intended is outside this fix and deserves its own look, so I will not change or endorse it here. A test should cover three things. Each handler should build an answer both when `_runOutputInfo` is empty and when it has entries. The last entry's `txt` should be what reaches `GetBoardErrorMessage`. When the learner leaves without saving, the commit event type should be `CloseWithoutSave`. The test should also record what error info the built answer actually contains, so any later change to the overwrite shows up.